The shared fields in this WPF app have opaque names: `hashtable` (sign-in per delegate ID), `hashtable4` (scores), and the timer callback as `ci` in one window and `j` in another. Readers can't tell what each holds or that they do the same job. Give them consistent, descriptive names everywhere.

Today this file adds each non-zero delegate ID to `hashtable` with value 0 while loading. Hashtable.Add throws on a duplicate ID and the catch ends the load. Per_sum counts only those added entries, so ID 0 is left out. The clock tick stops `Win_Clock` and then calls `ci(M_clock_int)` if it is set. Another window does the same through `this.j`, and the scoring code uses `hashtable4`. The names say nothing about what they hold. I'm going with `hashtable_qiandao` for the sign-in table, `hashtable_pingfen` for scores and `M_clock_handler` for the callback, matching the pinyin already used in the UI and XML names.

This is a pure rename, so behaviour must not move. The null check, the stop-before-callback order, the duplicate-key throw and the ID-0 exclusion all stay. Every reference has to change in the same change, including the `= null` resets in the start/stop handlers, the `Clear()` calls, the foreach over the score keys, and comments mentioning the old names. A build catches any code reference I miss, but not a missed comment. A test should confirm that loading with duplicate IDs still stops and that ID 0 is still uncounted.